The download list item sets its state image with bare numbers (0 for waiting, 1 for running, 2 for done, 3 for error, 4 for canceled), while DownloaderStatus reads that same index back as the task status enum. Nothing in the code ties those numbers to the enum. A comment warns that reordering either one silently breaks status lookups. I want the item's state handlers to be defined by the status enum itself, so the two can't drift apart and the status reported for each item stays correct.

Right now Init, OnDownloadStart, OnDownloadComplete, OnDownloadCanceled, OnDownloadError and OnTaskRemoved each assign a literal to StateImageIndex. DownloaderStatus then casts StateImageIndex to E_FILEDOWNLOADER_TASK_STATUS. That works only because the literals happen to match the enum order WAITING=0, RUNNING=1, DONE=2, ERROR=3, CANCELED=4. The only thing enforcing this is a comment. Someone who adds or reorders an enum member gets wrong statuses with no compiler help. Someone who edits one handler's number alone gets the same result.

The fix is to assign the enum value cast to int in every handler. The enum then becomes the single source of truth for what each index means. I could go the other way and keep a separate status field, leaving StateImageIndex as a display detail. That field would have to be kept in sync on every transition, and the getter already relies on the index anyway. Casting is the smaller change, and it keeps DownloaderStatus exactly as it is. The comment still needs rewording. Reordering the enum now leaves the status reads correct. What remains coupled is the image list: its images must appear in enum order. The comment should say that and stop warning about the handlers.

Behaviour stays the same as long as the enum values are what the old comment lists. I still need to check the enum definition and the image list order wherever the list view's state images are set up. A test should pin down each transition: a freshly created item reports WAITING, and OnDownloadStart, OnDownloadComplete, OnDownloadError and OnDownloadCanceled each make DownloaderStatus report RUNNING, DONE, ERROR and CANCELED. OnDownloadError should also put the message into the MSG subitem.